Two tests in JobTests, one for the race clock and one for the time attack countdown, each write out the same long pause-and-resume click sequence by hand. That makes them harder to read, and the copies can drift apart. I want the sequence stated once and shared by both tests, with no change in behaviour.

Right now the race test and the time attack test each pass seven identical steps to Play.Run. The steps click PauseButton, wait 5 seconds and click Resume, then do that once more, and end with a wait of 0.02. Each test then asserts that its timer barely moved: timeVarRace must stay within clock to clock + 0.2f, and timeAttackVar within left - 0.2f to left. The trailing 0.02 wait matters because it lets a frame of play run before the read. If one copy were edited and the other not, the two checks would quietly test different things.

I'll put the sequence into a static helper on Play, next to helpers like AnswerWrong, and give it a summary saying it pauses twice and then runs one frame. I'll keep the step strings exactly as they are, so the tests behave the same and the assertions and their bounds stay untouched. Any other test that repeats this sequence probably still needs a look, to see whether it should use the helper too.